The code that picks between the local SQLite file and the LAN database names the local mode in many different ways. Some places compare against a bare 0, others against differently named enum members. Every place should test for the local mode the same way, so the choice of data source is consistent and readable.

In this file, the hmdmanage loader compares ProgramType against the bare literal 0 to decide whether to read through SQLiteCommon.GetDataTableBySql or LanDBCommon.GetDataTable. The comment above it also says "ProgramType 0". Elsewhere, the same decision is spelled PType.SQLite, PType.INDIVIDUAL, PType.Default, or ProgramType.一体机. This makes it hard to tell that all of these mean the local SQLite mode. A magic number also breaks silently if the enum's order ever changes. I'm settling on one member, PType.Local, and comparing against it everywhere, including here.

I'm not adding a helper method. The ternary pattern is repeated across many files, and a rename keeps each edit mechanical and easy to review. The branch logic stays the same: Local reads SQLite, and anything else goes to LanDBCommon. The comment gets updated to match. I still need to confirm that PType.Local has the value 0, so stored or configured values keep their meaning. I also need to check that no caller still uses the old names. A test should pin that Local goes to SQLite and every other value goes to the LAN path.